Printing an Official Receipt from a cash receipt in the cash book fetches its report data through the payment voucher data source. The Official Receipt report should get official-receipt data, so that receipts print with the correct content instead of payment-voucher data.

In the cash receipt print handler, the code builds reportInfo with CashBookType.CashReceipt for the email and fax info, then calls ReportTool.PrintReport with the name "Official Receipt". The data source passed in, though, comes from cashBookReportCommand.GetPaymentVoucherReportDataSource. It looks like a copy-paste slip from the payment voucher branch. The report name and e.DefaultReport say receipt while the data is built for a voucher. The layout probably ends up showing mismatched or missing fields, or the voucher-style content.

The fix is to call the official receipt data source method on cashBookReportCommand and leave everything else as is: the same name string, the single DocKey array, myDBSetting, the default report, the options loaded from "CashBookReportOption.setting", and reportInfo. I still need to confirm that GetOfficialReceiptReportDataSource exists with this signature. I also want to check whether other receipt print or preview paths in the file make the same mistake. A test should print a cash receipt and confirm the dataset has the official receipt tables and fields.